Boost audio and boost lines misbehave when boosts overlap. If a fireball kill starts a rainbow, the rainbow's loop gets faded out and stopped by the ending fireball. If a second fireball is taken while the first is still fading its burning sound, the old fade silences the new loop and then tears down the new boost lines. If a lamper has no boost line prefab set, ending a rainbow or fireball throws, so their loops never stop and the rainbow cleanup does not finish. Overlapping boosts should each keep their own sound and lines.

Today the FireballMode coroutine, when it ends, builds a "Destroy" notification from BoostLinePrefab.name. If FireballBurning is set, it fades the AudioSource volume by Time.deltaTime each frame until it reaches zero, then stops the source, resets the volume to 1, and only then raises the destroy event. The fade does not check what clip the source is playing. So a rainbow that began during the fireball, and that swapped in its own clip, gets faded out and stopped. Also, ActivateFireball starts a new FireballMode without stopping the old one. The old coroutine's fade then drags the new burning loop down, and its late destroy event removes the new boost lines. The rainbow-end path and the fireball-end path both read BoostLinePrefab.name with no null check, unlike BeginRainbows, so a null prefab throws before the audio is stopped.

I will fix each overlap where it happens rather than add shared state. ActivateFireball will stop any running "FireballMode" by name and put the volume back to 1.0, so a fade that was cut off midway does not leave the new loop quiet. Inside the fade, I will keep looping only while the source clip is still FireballBurning, and call Stop only under that same check, so a clip that took over is left playing. The volume reset to 1 stays unconditional. Both destroy notifications will be guarded by a BoostLinePrefab null check, so the rest of the teardown still runs.

Tests should cover three cases. First, a rainbow started by a fireball kill still plays its clip at volume 1 once the fireball ends. Second, a second fireball taken mid-fade keeps the burning clip playing at full volume and keeps boostLines__PSYS present. Third, with a null BoostLinePrefab, both loops still end and the rainbow still resets life.